The test harness always binds its stub game server to the same fixed loopback port, and the child game process gets a fixed port derived from it. If two test runs happen on one machine at once, or something else already holds that port, the runs collide and fail. Each run should get its own ports so that parallel runs do not interfere.

Right now GameHarness has a public constant Port of 18765. The first boot starts StubServer on it and sets a serverStarted flag. ServerManager.DOMAIN points at that port, and the spawned game process is given Port + 1 through GAME_SERVER_PORT. A second test run on the same machine tries to bind the same number, so whichever run starts second breaks. The fix is to stop hard-coding the number. I will ask the OS for an ephemeral loopback port: open a TcpListener on port 0, read the port it was assigned, then close it. There is a small window between closing that listener and StubServer binding in which another process could take the port. I accept that risk as much smaller than a fixed clash.

A static int that stays at zero until first use can replace both the constant and the bool. A value of zero means "not started yet", so it does the job of the flag. DOMAIN still gets set on every boot, but only after the port is known. The child process needs its own port, so I will take a fresh free port for GAME_SERVER_PORT rather than port + 1, which may be taken. Removing the public Port could break other code that refers to GameHarness.Port. That still needs a search before I remove it. A test should confirm that two harness instances can run at the same time without a bind failure.